The cashier add/edit dialog, like the password and single-value dialogs, builds its whole borderless frame by hand: the grey title bar, the "×" label, the one-pixel border, the close-key handling, the OK and cancel buttons, the caption-plus-input rows and the focus on show. Each input check also repeats the same show-a-tip-and-focus block, and the save result needs its own tip handling. Copies like these drift apart in small details. The dialogs should share one frame and one set of helpers, and they should look and behave exactly as they do today.

Today CashierDialog derives from Widget_Form and does everything itself. InitializeComponent sets the form to borderless, centred, top-most, out of the taskbar, with KeyPreview on, a white background and a 460×440 client size. It then builds label_title and label_close in the grey title colour, places the OK and cancel buttons at 95 and 245 on row 390 at 120×36, sets AcceptButton and hooks a KeyDown handler that closes the dialog when ConfigConstantUtil.IsCloseDialog says so. OnShown focuses textBox_name and OnPaint draws the 217/218/220 border. SetInput lays out a caption, a bordered panel and a borderless text box with placeholder text and a 32-character limit. The tips under each checkbox are set up line by line. ModifyPwdDialog and SetMsgDialog hold near-identical copies of all this, differing mainly in sizes and positions.

My plan is to move the shared frame into a new base, Widget_BorderForm, derived from Widget_Form, and have all three dialogs derive from it. I prefer that to a static layout helper because the frame owns state such as label_title, the optional label_close and a focusControl, and it overrides painting and OnShown. A base class carries those naturally, while a helper would still leave each dialog overriding OnPaint and OnShown on its own. In CashierDialog the constructor-side code shrinks to InitFrame(460, 440, "", Close_Click), AddOkCancel with the same coordinates and sizes, UseCloseKey(), and focusControl = textBox_name. SetInput becomes AddCaptionInput with caption width 90 and input width 300, and the tip label goes through SetText with the same 9pt font, the same position and a 390×20 size. The title is passed as empty, just as label_title.Text was never set here before, so wherever the title gets filled in today should still work against the inherited label_title. I need to check that.

The validation chain becomes IsRefused calls joined with ||, each showing its tip key and focusing its box, and the method returns on the first refusal. Short-circuiting keeps the old order: an empty name first, then an empty phone, then a malformed phone, then an empty department. So an empty phone still reports 304 and not the format tip 303. The save result goes through IsSuccess(result, "TORDARIA000307"). That helper has to keep the current rule: a null result or one that is not RESULT_SUCCESS fails, and a non-empty server message is shown in preference to the generic tip.

A few behaviours were set explicitly in the dialog and need a home in the base. InitFrame does not touch KeyPreview, so UseCloseKey probably has to turn it on and hook the close-key check, or Esc stops working while a text box has focus. AddOkCancel gets no cancel text, colours or click handler from the dialog, so it must supply the TORDARIA000393 caption, the 240/240/240 back colour, the grey text and the close action. It should also set AcceptButton so Enter still submits. Close_Click should call ConfigConstantUtil.CloseDialog, since the dialog reports its result through ModifyCashierModel and the close path must not change. With button_cancel_Click, the KeyDown handler, OnShown and OnPaint gone, nothing else in the file can still refer to them.

ModifyPwdDialog and SetMsgDialog get the same treatment, and their now-unused System.Drawing and contant usings can go. Any other dialog still carrying its own copy of the frame is worth a look too.

Tests should confirm that the frame matches the old layout: the client size, the title bar and "×" positions, and the button positions and sizes. They should also confirm that Esc and the "×" close the dialog and that Enter triggers OK. On the input side: textBox_name has focus on show, each validation failure shows the right tip and focuses the right box in the old order, and a failed save shows the server message when there is one, or the generic 307 tip otherwise.